On the system selection page, the current-system picture and its name label can render badly: the image may not match the picture box size, and a long system name can be clipped by the label. The test should catch both, so users always see the whole picture and name.

Today, of the view, the system page test only checks that pbCurrentSystem has some Image and that lblSystem's text starts with the selected WpAnlageInfo.Name. Both pass even when the picture box is sized differently from the bitmap, so the image is stretched, cropped or padded, and when the label is narrower than its text, so the name is cut off. Those are the visible faults, and the test lets them through.

I am tightening the assertions to check layout, not just presence. The image's Size must equal the PictureBox's Size. The label's PreferredWidth must be no larger than its Width, and the label text goes in as the failure message so a clipped name is easy to spot. I keep the StartsWith check on the name. If the image is null, the size check now fails with an exception rather than a clean NotNull message, which I accept. The view code probably needs a look so that it sizes the box to the image and lets the label grow with its text.